The portal-mode tests are flaky. After a previous test stops a Take mode, the next test can start while the game is still between rounds, or while a leftover weapon give from the stopped run is pending. The hands check then fails early. Each test should start from a settled state and allow for that delayed give, so results are reliable.

Fresh() sets timescale 1, stops any running mode, and makes sure we're in Arena with the local player present. Its comment already notes that a decided Take starts over within seconds, but it never waits that restart out. So the next test can begin while PauseManager.BetweenRounds is still true. I'll wait until BetweenRounds clears, with a 10 s cap, right after the stop and before the scene and "where" checks. That's simpler than trying to cancel the restart from outside.

The Arena test also runs mode-run, waits a fixed half second, then matches the "hands" output for a PortalLauncher in right and left. A give left behind by a Take that was stopped straight away can hold the new give back for about 6 s, so half a second isn't enough. I'll poll with World.Until and Regex.IsMatch for up to 7 s and assert the result. The log check for "gave player 1 a PortalLauncher" should still be satisfied once the hands match, and it needs no change.